On PeriodNavigationControl, setting NotDisplayPreviewPeriod from XAML or through a binding does not hide the preview period text. The visibility only changes when the property is assigned directly in C#. The text's visibility should follow the property no matter how the value is set, so that pages can hide the preview period declaratively.

Right now the bindable property behind NotDisplayPreviewPeriod is registered under the field name DisplayPreviewPeriodProperty, while its registered property name is NotDisplayPreviewPeriod. Because the field name does not match, XAML probably cannot find it by convention. More importantly, the only place that sets PreviewPeriodText.IsVisible is the CLR setter. Bindings and styles call SetValue directly and skip the setter, so the label never hides. The setter's early return when the value is unchanged does not help here.

My fix is to rename the field to NotDisplayPreviewPeriodProperty and move the visibility update into a propertyChanged callback that sets IsVisible to the negation of the new value. I drop the setter-side update so the logic lives in one place. I keep the OnPropertyChanged call. Any XAML or code that refers to DisplayPreviewPeriodProperty still needs a look. A test should bind NotDisplayPreviewPeriod to a view model value, toggle it, and check that PreviewPeriodText.IsVisible flips each time.